All error logging across the dashboard and its helper classes goes through `AppContext.fda.emu(...)`. Those names say nothing about what they do, so anyone reading a catch block has to look them up to learn that it writes to the log. The goal is for every logging call site to read as a plain log write. Messages and behaviour stay the same.

In this file, the catch blocks in `lqe`, `SaveSettings`, `RunRecommendWork` and `RunUpdateWork` all report through `AppContext.fda.emu`. `RunUpdateWork` also uses it on the success path, to record the format string "database replaced: {0}" along with `e.Result`. The call shape is a prefix string in the "Class|Method|" style, followed by either an exception or format arguments. The only problem is the name. `fda.emu` is unclear and gives no hint that it is the logger. I want `AppContext.Log.Write` with the same arguments, and I want it everywhere at once. The same calls appear across the other view model files and in `TrayNotifier`, `Localizer`, `ProgramSettings`, `JunkScanner`, `DpiHelper`, `AppUtilities` and others. Renaming only some of them would leave two names for one thing.

The logger member and its method need the new names on the `AppContext` side. The overloads must stay intact: one that takes an exception and one that takes a format string with parameters. Otherwise the `RunUpdateWork` success line may bind to a different overload. Some prefixes are inconsistent, such as "cRegExclusion" inside `ExclusionCatalog`, and a few lack trailing pipes. I leave those strings unchanged so that log output does not shift. A build check, plus a quick test confirming that an exception and a formatted message both still reach the log with unchanged text, should be enough.